The demo scene code is hard to read because of throwaway local names. In this scene the camera target height is held in `zz` and the zoom-pulse amount in `ro`. Sibling scenes and a shader use similar names (`xxx`, `lol`, `stagi`, `od`, `lll`). I want these renamed to say what each value is, so the camera math can be followed and tweaked without working it out first. Behaviour must not change.

In this scene, `zz` is an eased value that starts at about 1638 and falls to 0 by t = 0.7, and it is only ever passed as the Y of `Camera.SetTarget`. `ro` is the clamped `-log(t % 0.5)` spike that is subtracted from the field of view. Neither name tells the reader what the value is, so I'm renaming them `targetY` and `pulse`. I'm keeping the arithmetic exactly as it is, including the `0.3f` offset and the `1.5655639f - pulse * 0.072f` expression. A cleaner rewrite of the easing is tempting, but that would risk small float differences in a timed demo. The comment above the FOV line names `ro`, so it needs the new name as well. Otherwise it will point at a variable that no longer exists.

The same `zz`/`ro` pattern appears in the sibling scene with the 0.25 pulse, so I'm giving it the same names to keep them consistent. Other scenes and a shader get similar treatment: `targetX`, `cameraPosition`, `pipeZ`, `delta`, `targetDrop`, and `factor`/`delay`. In Scene5 I'm also dropping the `_math` alias and using `Math` directly. All of these are locals, so nothing outside their method can reference them. Building the project is enough to confirm that. A frame-by-frame comparison of camera values at a few sample times would confirm the output is unchanged.